When a card highlight effect has only some of its particle layers set (for example, no stars and no first layer), the sizes applied when scaling with the card come out wrong. Each layer should scale from its own base size, whatever the other layers hold.

CardHighlite records base particle sizes into a List<float> by appending. It adds stars.startSize, then the min and max of each emitter layer that is non-null. The doc comment admits that indices 0 to 6 line up only when every layer is set. Code that later reads these sizes by position probably assumes the fixed slots: stars at 0, layer 1 at 1–2, layer 2 at 3–4, layer 3 at 5–6. With stars and layer 1 missing, layer 2's sizes land at indices 0 and 1, so scaling reads the wrong entries or runs past the end.

I am switching to a fixed float[7] and writing each layer into its own slots, so an unset layer simply leaves its slots unused. The other option is to keep the list and compute offsets at every read, but that spreads the null checks around. I still need to check the reading side to confirm it only touches slots for non-null layers, and I am updating the comment to match. A test should build a card scaled by 2 whose highlight has only emiterLayer2 set, step the engine once, and assert that layer 2's maxSize comes out as 0.2.